The documents gallery's home shows nothing for the project's connected services. A project linked to a Box folder, a Forge project and a Procore project should show each service's shortcuts on the gallery home, titled with the service's readable name and the shortcut (for example "Box: Docs" or "Procore: Harbor"), and opening each one should list that folder. The Box and Procore integration lists should also report their names ("Box", "Procore"). Without this, users cannot reach linked documents from the gallery home, and the host's "linked" command cannot check the gallery as users see it.

Nothing ever fills `ZenrovexHelper.CDEs`; the helper only declares the list. `HomeFolderMode` probably builds its rows by asking each connected service for its home shortcuts, so with an empty list the home stays empty even when the project is linked everywhere. The host's `linked` command hides this. It walks `BoxHelper.GetShortcuts()` and `ForgeTopFoldersLoader` itself, skips the gallery's home, and never looks at Procore.

I don't want to keep adding per-service walks to the host, because that copies gallery logic the real home never runs. Instead I'll give each service a real `IZenrovex`. A shared base supplies the shortcut enumeration, and both `GetGalleryShortcutOpenDatas` and `GetGalleryHomeFolderShortcuts` are built from it, with home titles formed as "ProviderReadable: name". The members nothing calls (login, icons, file models, revision holders) throw `NotSupportedException` rather than returning half-working values. `TryCreateFile(link)` returns null so a linked sheet falls back to its project revision. The helper's static constructor registers Box, Forge and Procore, and keeps each one in `CDEs` only while its account is logged in, following `OnLoggedIn` and `OnLoggedOut` and checking `IsLoggedIn` at start. The host's `linked` command then reads the home through `CDEs`, like the gallery does.

Forge's top folders arrive a moment after the project's links, so a single activation may show only two rows. The test must therefore reactivate the mode until the row count reaches three, not assert straight away. The integration list labels probably fail today. The host wraps them and catches `InvalidOperationException`, so I should check that `BoxListSubview` and `ProcoreListSubview` return their names.

The test can't use `Gallery.ShowHomeFolder`, because the gallery's screen needs the scene's bottom toolbar. Instead I'll build a `HomeFolderModeView` on an inactive GameObject, set its private serialized fields (canvas, buttons, items parent, row prefab, empty label) by reflection, and only then activate it. Then I'll read its private `rows` and drive `HomeFolderMode.Activate` inside `LinkedProject` until three rows appear. The test should pin down the exact titles and their order ("Box: Docs", "Autodesk Forge: Site A", "Procore: Harbor"). It should also check that each item's open data lists "spec.txt", "Plans" and "Drawings" respectively, and that the Box and Procore sorting labels read "Box" and "Procore". I need `System.Linq` for casting and projecting the rows.